Forcing a swap hedge stores the wrong near forward points. The saved deal's near points are taken from the opposite side's row of the panel, so they don't match what the panel quotes on the row being dealt, and the stored near price is no longer the spot rate plus those points. Separately, for a held swap whose near leg is spot, with no near points stored, the older swap-hedge panel shows 0 for the new leg's market and client points and deals the new leg at 0, not at the far points. Both hedge panels should quote and store the dealing side's points.

Both force panels build the near-leg forward point in the same step that computes the spot rate. In one panel, fwdPoint uses the bid forward fields when Side is not 1, which means side 1 gets the ask fields. In the other, side 1 takes AskForwardPoint plus AskFwdSpread, and a comment defends this as "the opposite side". In both panels, though, fwdPoint2 takes bid for side 1 and ask for side 2. The controls are read back into the forward fields by dealing side, bid for side 1 and ask for side 2. So the near point is read from the wrong side, and the stored Lastforwardpoint disagrees with the row the user dealt. I will flip both conditions so that side 1 uses bid and side 2 uses ask, matching fwdPoint2, and rewrite the comment to say so.

The second fault is in the older panel's refresh. pointControl1 and pointControl2 show MKBidForwardPoint2 and MKAskForwardPoint2, and pointControl4 and pointControl5 show the BidForwardPoint2 and AskForwardPoint2 sums. But each one is gated on the null check of the near field instead. When a held swap has a spot near leg, the near market points and the client's near points on the side not dealt are null, so the far-leg controls gated on them fall back to "0" and the deal's far leg is priced at zero. The existing comment already names the mismatch. I will make each null check test the same *2 field it displays. Reading the near fields whenever the far ones are null is not an option, because for this kind of swap they have nothing in them.

For the edge cases: a swap with only the client's near points on the dealt side is the case that exposes the gate, since the market points on both sides are null. The side-2 path of the spread sums should behave the same way once the gate is right.

The test for the first fault should capture the deal returned by Force. It should assert that Lastforwardpoint equals the value in pointControl11 or pointControl10, depending on the row, and that Lastpx equals Lastspotrate plus Lastforwardpoint over 10000. For the second fault, I will store YG0003 again as YG0008 with its near points nulled and reload the plugins. The test then checks that the older panel shows 270, 280, 270, 280 in those four controls, that Farlastforwardpoint is 270, and that Farlastpx matches lbBidAllIn.